The storage upgrade tests press dialog buttons by finding the button and calling its press handler directly. That skips the normal click path, so a test can pass even when a player could not click the button, for example when it is disabled, hidden or blocked. The tests should press the "Upgrade" button and the message-box "Yes" and "Ok" buttons the way a real click does, so they catch interaction problems and read the same way as other UI tests.

At the moment, StorageUpgrade.Press and three tests in StorageUpgradeTests all do the same thing: Ui.Button(window, label).OnPressButton(). This finds the button by its label and fires the handler itself. It ignores anything that would stop or change a real click. The "Yes" and "Ok" responses on the RequiredProducts and InsufficientResources boxes therefore test the outcome of the handler, not that a player can actually trigger it.

The Ui helper already has Click(content, label), so I'll use it in all four places rather than write a local wrapper or keep calling OnPressButton. I still need to check what Click does inside. I expect it to find the same labelled button and then go through the real click path, probably failing clearly when the button is missing or can't be clicked. That is a stricter check than before, and it is the reason for the change. The risk is that a test which relied on pressing a button that isn't interactable would now fail. For "Upgrade" on the storage window and for the message-box buttons that shouldn't happen, but I'll confirm.

I'm leaving the assertions alone. They check gems and fruit after buying the missing fruit, the unchanged (4, 5, 50) tuple when gems are set to 5 after the offer is shown, and the unchanged state after "Ok" on InsufficientResources. If the tests pass unchanged through the real click path, that shows the handlers are reachable the way a player reaches them. No other files need to change.